On a fresh profile the main window does not set itself up when it opens. Saved options do not come back after a restart. The first start fails when the per-user etool folder does not exist yet. Options are never written because there is no config.xml to rewrite. The document-formatting choice is also restored wrongly when the table_formatting option holds convert_all, ignore_hard, ignore_styles or ignore_all. The window should set itself up on every start, should work on a clean machine, should keep the user's existing files, and should restore each option exactly as it was saved.

Form2_Load carries a doc comment saying it reads the Word version, reloads options from config.xml, probes Calibre and calls otevridoc. Nothing in its signature ties it to the form's Load event, so it probably never runs. The real fix is to declare it as handling MyBase.Load. Wiring it up by hand in the constructor would also work, but Handles is the usual pattern here. I still need to check that no AddHandler elsewhere already attaches it, because then it would run twice.

Once Load actually runs, the first-start path matters. The default files are copied from the program folder into local\etool, and the comment says File.Copy does not create the folder, so it has to exist already. On a clean profile it does not, so I create it with Directory.CreateDirectory first. That call does nothing when the folder is already there. The second gap is config.xml. The zmeny summary says it rewrites the file only if it already exists and never creates it, so on a new machine options are never saved. I do not want to change zmeny's rule. Instead I copy the default config.xml in on first start, under the same "only if missing" guard as ofiice.ini, so saved options are never overwritten. The zmeny summary then needs to say where the file comes from. Load and zmeny still have to agree on option names and the "0" suffix.

The formatting radio buttons are set by checking whether a line contains both formatting and a value such as convert_all. The table_formatting line contains the word formatting too, and the comment notes that whichever matching line is read last stays checked. So the table setting can override the real choice. Matching the quoted name "formatting" excludes table_formatting, because that line has an underscore before formatting rather than a quote.

A test should start from an empty data folder and open the form. It should then set CheckBox2, NumericUpDown1 to 55, RadioButton4 and a split level, and call zmeny. After that it should check that config.xml contains image_split 550, formatting ignore_styles and split_level 10. Finally it should restart the form and confirm each control comes back with the same value, RadioButton4 included.